The summary printed at the end of the simulation run opens each line with a hand-written number from 1 to 11, followed by a label such as "camera:" or "door:". The labels already say which check a line belongs to, so the numbers add nothing. They also tie the output to one fixed order. Anyone who adds, removes or reorders a check has to renumber every line, or the output quietly goes wrong. Each summary line should start with its label alone, and the text after the label should stay exactly as it is.

After the 100-frame loop, in which `loader.LoadClientScene()` is called at frame 50, the program writes eleven result lines with `Console.WriteLine`. Each one starts with a literal number and then a label: camera position, sounds played and their distinct volumes, platform rigidbody position, enemy health after burning, trigger enter and exit counts, door state, nickname value, addressables creation count, weapon view sprite names, gizmo draws, and asset counts. The numbers are typed into the strings by hand. Nothing computes them, so they carry no information the label doesn't already give, and they drift out of step as soon as the list changes.

The fix is to take the leading number and its space out of each interpolated string and keep everything else the same. Every expression that follows stays as it is. That includes `audio.Played.Select(...).Distinct()`, `interfaces.Count - 1`, and the `Gizmos.Draws[0]` accesses. The only difference in the output is the missing prefix. I could generate the numbers with a counter or a list of label/value pairs, but that is more machinery than eleven diagnostic lines need, and an index still shifts whenever a check is inserted. With the labels alone, each line can be matched by its name.

The risk is anything that reads this output by position or by the old numbered prefixes. That could be a script that greps for something like "4 burning" or a stored expected-output file. I still need to check the rest of the project for such consumers and update them to match the bare labels. Any check should pin down that each line starts with its label, that the eleven labels still come out in the same order, and that the text after each label is unchanged. The `Gizmos.Draws[0]` indexing still assumes at least one draw was recorded. I'm leaving that behaviour as it is.